The blood altar configuration tests create their temporary settings files under names with a "j13-" prefix. Those labels are unclear and say nothing about what made the files. The temp paths should be named descriptively, so that leftovers in the temp folder are easy to recognise and to tie back to Vampirizm's altar tests.

Both altar configuration tests build a throwaway path in Path.GetTempPath(). The first test uses a directory "j13-" plus a GUID, holding Plugin.PluginGuid + ".blood_altar.yaml". The second test uses a flat "j13-" + GUID + ".yaml" file. The "j13" prefix is an opaque label. Other test files carry the same kind of label: a "J8Roof" GameObject, a "J14RemoteCharacter" ZDO name, and a hunt id "j14". I'm renaming those alongside this to plain descriptive names.

I'll swap only the prefix, to "vampirizm-altar-". That keeps the GUID for uniqueness, keeps the plugin-GUID file name that Load expects, and keeps each test's path shape. Behaviour stays the same, because nothing compares against the prefix itself. The tests should still write the file when it is missing, keep it when it is broken and read it after an edit. The peer sync checks should pass as before. Whatever cleanup the try blocks do is untouched.